The search results grid shows values under the wrong headings: the object class and the distinguished name appear in each other's columns, for both ordinary objects and groups. Separately, when the search fails, the error dialog itself can crash instead of showing the error.

Rows go into dataGridView1 positionally through Rows.Add, in the order icon, cn, canon, sAMAccountName, objClass, plus groupScope for groups. The grid's columns go icon, name, canonical name, object class, distinguished name (scope last), so the fourth and fifth values land under each other's headers. The variable named sAMAccountName is what fills the distinguished-name column; the name is misleading, but I leave it alone. Reordering the columns in the designer would also work, but the comment already documents the order, and keeping the change in code is the smaller edit. I swap the two values in both Add calls and correct the comment so the grid stays the single source of order. groupScope stays last, in the scope column. A test should check that a user row and a group row put objClass under the object-class header.

In the catch block, exe.InnerException.ToString() throws a NullReferenceException whenever the caught exception has no inner exception, which is common. Falling back to exe itself when InnerException is null keeps the useful inner detail and avoids the crash.